When a Mac agent's plist status reports an infection, no alert is queued unless the stored status row already had active threats. A first-time report, or one arriving after zero threats, never alerts. Any infected report should queue the alert so new infections are not missed.

Right now the Mac plist status handler reads the previous ActiveThreats from belnetia.clientstatus for the client and queues an alert only when endpoint.Infected is above zero and that stored count is also above zero. The comment even says this outright. The effect is backwards for the case that matters most. A newly inserted row, or a client whose stored count was zero, never alerts on an infected report. So the first sign of an infection is silently dropped. I'll make the condition depend only on endpoint.Infected being above zero. I'll keep reading prevActiveThreats, because it is still passed to the alert call so a changed threat count can be told apart from a repeat of the same count.

I'll update the comment to match. The existing test for the plist consumer should now feed a fresh client a plist with Infected set to 1. It should check that the status rows are still stored as before and that an alert job for alert 6203 is queued for agent 102. How the alert call itself handles a previous count of zero probably still needs a look.